Series keep no saved record today. A finished serie is forgotten, so its best time and stars are lost and the next serie cannot unlock. Each serie should remember its best time and stars and whether it was completed, and that completion should unlock cars.

Right now `Series` only carries the configured data: the star times, the reward and `serie_id`. Nothing ties it to the player's saved `Series_DAO`. I will give it a reference to that record, which the series manager hands in through `GetSavedGame`. I mark the field `NonSerialized` so that loading the series from JSON never writes into it. I put the update rules on the serie itself, not in the UI, so the end-of-race code calls one method and cannot apply them differently.

In `SetBestScore`, a lower time is better. A `bestScore` of 0 or less means no time has been saved yet, so the first time is always kept. Stars use `Mathf.Max`, so they never go down. `SetCompleted` returns early once the serie is already completed, so `ManagerChallenges.SeriesCompleted` fires only the first time. Both methods save through `ManagerSeries.Instance.SaveGame()`.

A test should check that a 55 s / 2-star result followed by a 58 s / 1-star result keeps (55, 2). It should check that calling `SetCompleted` twice reports the serie once. It should also check that the record survives a restart and unlocks the next serie's item.